The page count for this report is too low whenever a channel box does not fit at the bottom of a page and gets pushed to the next one. Print preview and page-range printing then lose or misnumber the last pages. The count should match the pages that actually print.

GetNumberOfPages currently runs PrintReport in measure-only mode, with a null Graphics and bSizeOnly true. That pass lays the whole report out as one tall page and never breaks at a page end. The count is then that height divided by rcReport.Height, plus one. Because no page break happens, the space lost when a channel box moves to the next page is never counted, so the total can come out short. Tweaking the arithmetic cannot fix this, because the lost space depends on where each box falls.

Instead I will lay the pages out exactly as they print, on a throwaway 1×1 bitmap Graphics. I call PrintReport with bSizeOnly false, count a page, and repeat while StartItemIndex + 1 is less than GetCategories().Count. This only ends if every page takes at least one channel, so I am relying on that. The real printing pass walks the same StartItemIndex, so I have to reset it to 0 afterwards. A test should print through preview and check that the number of pages and each page's content match the page count, including a layout where a box is pushed to the next page.